Saving the chart configuration loses series fields. The saved field array is sized for every series field, but only the fields shown in the grid are written, so when some fields are unused the trailing entries are saved as null. A string or date field that is also a chart data type shows up twice in the field and sort lists. The dialog also throws when no label field is selected, and the descending checkbox misbehaves when the sort combo has no selection. Every field should be saved exactly once, and the dialog should not fail in these states.

On save, the code sizes CpConfig.SeriesDataFields from SeriesFields.Count and fills it only from DataFieldSeriesDataFields. The comment already admits the result: any field that is not in that list leaves a null slot at the end. Whatever reads the config later then sees fewer real fields than the count implies, and the unused fields' settings are gone after a round trip. I want to append clones of the entries in _unusedFields after the grid fields, continuing with the same index counter, so the array is fully populated. I clone them the same way the grid fields are cloned so the saved config does not share objects with the live wrappers.

The duplicates come from how the lists are rebuilt. The first pass adds chart data types to _dataAndTextDataFields, and the second pass over _seriesFields adds every string, DateTime or DateTime? field again. A DateTime that IsChartDataType accepts passes both tests and lands in the list twice. Since DataFieldSeriesDataFields and the sort list are probably built from this list, the grid shows a repeated row, the sort list repeats the name, and on save the duplicate would take a slot in an array sized by the distinct field count, which would overrun the array or push a real field out. The second pass should skip items the list already holds. A Contains check on a short list is simple and keeps the existing order, chart fields first, then text and date fields. I also clear _unusedFields together with the other lists at the start of the rebuild, so a second refresh does not stack old unused entries and write them twice on save. Where _unusedFields gets filled still needs a look, to be sure each field ends up either in the grid list or in the unused list, never both.

The hide logic calls comboLabelFieldSelection.SelectedValue.ToString() without checking for null, although the sort combo beside it is checked. With no label chosen, that throws. No label selected should count as "this field is not the label", so the field is hidden.

The descending-checkbox handler tests SelectedIndex != 0 to skip the "None" item, but a combo with no selection reports -1, which passes that test and runs the direction loop with no real sort field. Testing for an index greater than zero covers both "None" and no selection.

Tests should check that after a save with unused fields, SeriesDataFields has no null entries and holds each field once, and that refreshing twice does not add extra entries. A DateTime field that is also a chart data type should appear once in the list. Toggling label selection to null must not throw, and checking descending with the sort index at -1 or 0 must leave every field's sort direction unchanged.